Several Unity scripts contain needlessly convoluted expressions: redundant casts, Vector3 copies rebuilt from their components, roundabout conditionals, and extra component hops. They make the code harder to read and maintain. Simplify them so they read plainly, while keeping gameplay behaviour exactly the same.

In ChakramController.Start, the code casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout, and the value is already an int constant. It also rebuilds OriginalPosition from transform.position.x, y and z, even though Vector3 is a struct, so plain assignment already copies it. In the mouse-up handler, the condition `EnableDirection ? EnableDirection : InFiringArea` is the same as `EnableDirection || InFiringArea`: it is true when EnableDirection is set, and otherwise it equals InFiringArea. The short-circuit form states that intent directly. For the same reason, the nested ThrowSpeed branch on EnableDirection stays as it is.

The same cleanup applies elsewhere. OptionsController copies Input.mousePosition component by component, and BagController reaches the rigidbody through Chakram.transform.rigidbody when Chakram.rigidbody gives the same component. None of these edits should change behaviour. A quick check should confirm that a release inside the firing area still throws the chakram, that a release outside it throws only when EnableDirection is set, and that the reset position still matches the start position.